In CraftPanel, some local variables have vague, generic names. The cell-grid setup holds each Cell in a variable called `component`, and ChangeHandDirection holds its swap temporary in `vector`. These names hide what the variables are for. They should be renamed to say what they hold, in the same way names are being tidied across the enemy and boss scripts, without changing any behaviour.

The loop that builds the grid in CraftPanel creates each cell from `cellprefab` and parents it to the panel. It places the cell on a grid seven wide, fetches its `Cell` component into a local named `component`, then calls `Init` with the index, `arr[i]` and `type`, followed by `change_image`. ChangeHandDirection swaps `firstVec3` and `secondVec3` through a local named `vector`, then moves `hand` to the new `firstVec3`. Both names only repeat the type, so a reader has to trace the code to learn what each one is. I'll name them `cell` and `first`, since that is what they hold. This matches the renames elsewhere, such as `gameObject` becoming `bullet`.

This is a rename of locals only. Nothing outside these method bodies can see them, so no other code or serialized field is affected. I keep the swap as an explicit temporary and don't restructure it, so the order of assignments stays the same. I don't think a new test is needed. The existing behaviour still holds: the cell layout and `Init` arguments are the same, and the hand ends up at the old `secondVec3`.